The scoreboard's sound class carries a play counter that exists only so the clock tests can check how often the end-of-period buzzer, buzzer, break, period-start and period-stop sounds were played. Production code should not hold test-only state. The counter should leave the real sound class. The clock tests must still be able to assert how many times each of the output screen's sounds was played. A test run must also leave the output screen with its original sound objects and sound locations, so later tests and the open form are unaffected.

Right now the clock test fixture reads each of the output screen's ps* fields by reflection, casts the value to PlaySound and reads its TimesPlayed property. That works only because PlaySound itself counts plays, which puts a testing concern in the shipped sound device. I want the counting to live in the test fixture and the production class to go back to just playing sounds.

The approach I'm taking is a small sealed CountingSound subclass inside the fixture. It overrides PlayOnce and PlayLooping, adds one to its count, and then calls the base method, so the real playback behaviour stays unchanged. For that to compile, PlayOnce and PlayLooping probably have to become virtual on PlaySound. The TimesPlayed counter can then be removed there. I need to check the other callers when I make that change. I considered keeping a counter in production behind a flag, but that is still test state in shipped code. Wrapping the sound in a separate fake that never plays would also lose the path the real device takes. Subclassing keeps the production call path intact.

The fixture constructor swaps each of the five fields for a CountingSound, after SetLogOptions and before StopClocksAndStartANewGame. Each CountingSound copies the SoundLocation of the sound it replaces, so the same file is played. The originals go into m_SoundsBefore first. Dispose puts them back on the UI thread, right after restoring chkTimeOn and before restoring the log options. That way a later fixture or the live form never sees a leftover CountingSound. I pull the reflection lookup into SoundField so that reading, swapping and restoring all share one place. The swap has to run inside Ui() because these are form fields. Played now casts to CountingSound. If a field is ever reassigned by the form during a test, that cast fails loudly, which I prefer to a silently wrong count. Whether the form reassigns these fields anywhere, for example when options reload, still needs a look.

The existing tests that assert on Played for each sound should keep passing unchanged, and that is the main check. Beyond that, a test should confirm that each original PlaySound instance is back in its field after disposal.